When a job is created from a carrier booking, a 40-foot container whose carrier type code starts with "40", such as "40HQ", is counted as 1 TEU instead of 2. The wrong figure then feeds the per-container TEU and the job's TEU totals, so a booking with one 40HC and one 20GP reports 2 TEU instead of 3. This happens in both job import paths. Codes that start with "40" should count as 2 TEU, and codes without "40", such as "22G1", should still count as 1. The existing tests should cover this case.

Both import paths that build containers from the carrier's booking lines start each container's TEU at 1. They raise it to 2 when ContainerTypeCode.IndexOf("40") is greater than zero. The comments above both checks spell out the result: "40" only counts when it appears after the first character. So "X40" gives 2, while "40X" and "20GP" give 1. The value then goes into the container row and is summed into the per-type group, so it flows into the job-level totals as well.

The cause is a simple off-by-one in the comparison. IndexOf returns 0 for a match at the very start and -1 for no match, so "> 0" leaves out exactly the common case. Carrier codes like "40HQ" begin with the size. I change both checks to ">= 0", so any occurrence of "40" counts, and rewrite the comments to match, using "40HQ" giving 2 and "20GP" or "22G1" giving 1 as the examples. I could also have mapped the code through the container code table first and tested the size column. That would be a larger change to the lookup flow, though, and the present check already works on the raw code in both places. Fixing the bound keeps the behaviour consistent with what the check was plainly meant to do.

Both paths have the same check, so both need the same fix, or the two job formats would disagree on TEU for the same booking. Codes with no "40" at all still return -1 and keep TEU at 1, so "22G1" and "20GP" are unaffected. Codes where "40" appears later in the string already gave 2 and still do.

The tests did not catch this because the 40-foot container in the fixtures uses "45G1". That code contains no "40", so it produced 1 TEU under either comparison, and the expected values were written to match. I switch the fixture's container type code to "40HQ" in the booking data. I also switch the matching MHEDI code in t_code_ctn and the EDICODE in code_ctn_edi, so the lookup still resolves the container to 40HC / C40HC. Otherwise the mapping would fail and the assertions would be testing something else.

With that fixture the expectations change in a predictable way. The first container row's TEU becomes 2 in both t_op_ctn and op_ctn, and the 20GP row stays at 1. The job-level TEU total becomes 3: 箱TEU in t_op_seae and TEU in op_seae. The container counts stay as they are: 箱型1, 箱型7, 合计20 and 合计40H in the first path, and CNTR4 and CNTR1 in the second. Package, weight and measurement totals are untouched by this.

The tests should pin down that a code beginning with "40" yields 2 TEU per container and feeds into the summed total. They should also show that a "22G1" container in the same booking still yields 1, and the same must hold in both import paths. Other places that compute TEU from a raw carrier code may have the same comparison, so that probably needs a look as well.